The bevel color property's declared default is the boxed KnownColor enum value LightGray, not a Color. The designer therefore never sees the default as matching, so it shows the value as modified and serializes it needlessly. The declared default should be a real LightGray Color.

The bevel Color property carries a DefaultValue attribute built from System.Drawing.KnownColor.LightGray cast to object. That boxes an enum value, not a System.Drawing.Color. The property grid and code serializer compare the current value with the attribute's value using Equals. A Color never equals a KnownColor, so the default never matches. "Reset" in the designer probably also does nothing useful, and the color is always written into designer code and shown in bold.

I'll use the DefaultValue constructor that takes a type and a string: typeof(System.Drawing.Color) with "LightGray". This converts the string through Color's TypeConverter into Color.LightGray, which should compare equal to the value the property starts with. Color.FromKnownColor in the attribute isn't an option because attribute arguments must be constants. The getter's fallback above this attribute, _default_value_, probably needs a look to confirm it really is LightGray. A test should read the attribute's Value, check that it is a Color equal to Color.LightGray, and check that ShouldSerializeValue is false on a fresh instance.